Several private helper methods in the accounts code of the MicroCore Users namespace carry a stray trailing "1" in their names: AssignCurrencyToAccountRequest1, UpdateAccountRightsToISObjectReq1, AddRightsToISObjectToAccountRequest1, AssignProductToAccountAsWishedReq1 and AssignDelMethodToAccountSupplyRT1. The suffix carries no meaning. There is no unsuffixed sibling it distinguishes from, and it makes the names read like leftovers. Please clean the names up so they match the naming style of the neighbouring helpers. Every call site must keep working, and behaviour must not change. This is purely a readability and consistency fix.

Right now five private methods end in "1". They are AssignCurrencyToAccountRequest1, UpdateAccountRightsToISObjectReq1, AddRightsToISObjectToAccountRequest1, AssignProductToAccountAsWishedReq1 and AssignDelMethodToAccountSupplyRT1. The nearby helper AssignDelMethodToAccountSupplyFCID has no such suffix. The comment above the RT method says "obtains rightType level 1". That could be where the digit came from, but the intent is unclear. Nothing in the code uses the number to tell versions apart. Most of these bodies just start by setting microCoreResult to RESULT_STATE.INITIALIZED, so they look like stubs whose names were never finalised.

My plan is to drop the trailing "1" from each name and change nothing else. Signatures, parameter lists and bodies stay exactly as they are. The one call site I know of is in the delete-method check. It calls AssignDelMethodToAccountSupplyFCID and then the RT helper before handing reqRightType to RightsChecking.CheckRights, so that call has to be renamed too. I could keep the old names as thin forwarding wrappers, but these methods are private. Nothing outside the class can reach them, so a clean rename is enough.

The main risk is a collision. If the class already has a method with the new name and the same signature, the build fails. If one exists with a different signature, the rename turns into an overload, and a call could end up binding to the wrong method. I still need to check that no unsuffixed AssignCurrencyToAccountRequest, UpdateAccountRightsToISObjectReq, AddRightsToISObjectToAccountRequest, AssignProductToAccountAsWishedReq or AssignDelMethodToAccountSupplyRT already exists in this class. I also need to search the class for any other callers of the old names, including reflection or name-based string lookups. Because the methods are private, no other class can call them directly.

Testing is simple because behaviour does not change. The project has to compile. The delete-method rights check should pass the same reqRightType to CheckRights as it did before. A test of that path, comparing rightsGrantedResult and outRefusalReason for a known session, would confirm the rename left the logic untouched.